SetRegister ignores the register type it is given and always writes into the same register space. A write to an I2C register can therefore overwrite the FPGA register with the same number. Each register type should act as its own space, so that writing to one type never disturbs another.

Today SetRegister formats the command as "RW:register:value:0". The type argument goes unused and the last field is hardwired to 0. The comment on cmdRegTypes even says SetRegister does not use the one-letter codes and always sends the RW form. Because of this, every write lands in whatever space that 0 picks. Setting I2C register 0 probably clobbers FPGA register 0, which IsProductionHW depends on. The cmdRegTypes dictionary already maps each registerType to its code, so I put cmdRegTypes[type] in that last field and leave the command prefix and argument order alone. I should check that GetParameter and GetRegister build their commands the same way, so that reads and writes agree on the space. A type with no entry in the dictionary would now throw, so I also need to confirm every enum value has a code.

The doc comment on cmdRegTypes has to change too. It should describe the codes as naming a command's register space, not say that SetRegister skips them. For the test, I extend the existing IsProductionHW test. After setting FPGA register 0 to 0x0205, I write 7 to I2C register 0. Then I assert that GetRegister returns 7 for I2C and still returns 0x0205 for FPGA. That check is what shows the two spaces are really independent.